Callers of GetMultiEnityTagGSTINIsGroup use local names for its two decimal ref outputs that vary from one caller to the next, such as GSTINTURNOVER/AGGREGATETURNOVER, dState/dCountry and sgstrate/cgstrate. Several of these names suggest tax rates or states. The names should consistently say that the values are aggregate turnover, so readers are not misled.

Here, when the grid GSTIN is blank, the GSTIN comes from objBLGen.GetMultiEnityTagGSTINIsGroup with two decimal ref locals, GSTINTURNOVER and AGGREGATETURNOVER. The comment above the call already says the returned turnover values are not used. Other callers pass the same two slots under unrelated names (dState/dCountry, sgstrate/cgstrate, iCGSTUTGST/iIGST), so someone reading any one caller can easily think the method returns tax rates. I plan to rename the locals everywhere to dAggregateTurnOverLFY and dAggregateTurnOverAprJun. This is probably last financial year and April–June turnover, though I should confirm that against the method's definition.

A local rename is enough. The method signature stays as it is, and so does the argument order. The GSTIN result is untouched, and so are bIsGroup and sError. In the e-invoice caller, GetMETagTypeofTaxpayersGSTIN also receives the same pair, so its arguments get the new names too. I also need to check that there is no name clash inside each enclosing scope. There is no new behaviour to test. A build confirms it, and the existing GSTIN-fallback behaviour should still hold.